The raw-conversion helpers for the opened map set put results into throwaway locals before returning them. One of those locals has the opaque name `n`. The goal is to make these converters read more directly, with clearer names and identical behavior, in line with the matching cleanup of the other player-data converters.

Right now `ToRaw` maps each `MapMasterType` through `MapMasterTypeMethods.ToIntValue`, builds a list, stores it in `raw`, and returns that. `RawToOpenedMapSet` casts each int to `MapMasterType` and filters with `MapMasterTypeMethods.IsDefinedType`. It keeps the filtered list in `n`, wraps it in a `HashSet` called `hashSet`, and returns that. Neither intermediate variable is used for anything else. `n` in particular tells the reader nothing. The character-list and item-map converters are getting the same tidy-up, so this file should match.

In `ToRaw` I'll return the query expression directly. In `RawToOpenedMapSet` I'm keeping one local, because it makes the filtered list visible as the set of opened maps, and I'll call it `openedMaps`. I could fold everything into a single `return new HashSet<...>(...)`, but that buries the filter step. Behavior must not change. Undefined ints are still dropped, and duplicates still collapse into the set. A round-trip test from `ToRaw` to `RawToOpenedMapSet`, including an undefined value in the raw input, should pin that down.